One of the mail-and-events tests spells out the whole "win the level and get back to the garden" sequence by hand. Other tests get there through a shared Match3PlayTests helper. The copy can drift from the helper as the win flow changes. The test should go back to the garden the same way as the other tests, so a change to that flow only has to be made once.

Right now the test plays moves in the given colour until `SessionAssistant.logic.IsCompleteWithoutFly`. It waits for the LevelComplete window to open fully, runs 120 frames and taps `mainPivot/mainFrame/ContinueButton`. It taps "Ok" on BoosterUnlocked only if that window shows up, then waits until `Level_scene` is current and the loader queue is idle. `Match3PlayTests.WinLevelToTheGarden(colour)` already takes a colour and does this work, so I call it instead. The test keeps its own checks afterwards: Match3Alice is hidden, and `item.CurrentLevel` is `level + 1`. Those checks still pin the behaviour. I should confirm the helper handles both cases, the booster popup appearing and not appearing, because this test wins levels other than 2.

While I'm here I'm making the helpers' roles clearer. `WinFirstLevelToTheGarden` had `colour` and `achievements` flags mainly so GardenWorldTests could skip the achievement taps. That test now calls `WinLevelToTheGarden(2)` directly. `WinFirstLevelToTheGarden` becomes parameterless: it plays colour 0, asserts that the helper's result is not null, and always taps the achievement popups away. Any other callers that passed those arguments need a look.